The serial thread setup in ThreadPool's InitSeriralThread uses meaningless local names like ev, ev9, ev9_1, ev9_2 and ev10 for the event loops it creates. These names give no hint of which loop belongs to which worker thread, so reading or extending the setup means tracing each line. The locals should say what each loop is for. Behaviour must not change: every thread keeps the same loop creation argument and the same name value.

InitSeriralThread creates five event loops through CreateEventLoop, sets each loop's name, and hands it to a thread constructor: RedundancyThread, RobotUDPThread, VideoSerialPortThread, Video2025SerialPortThread and CCSerialThread. The locals are ev, ev9, ev9_1, ev9_2 and ev10. The numbering is unclear and has nothing to do with the thread each loop serves. I'm renaming them after that thread: redundancyLoop, robotUDPLoop, videoLoop, video2025Loop and ccsLoop. The same kind of cleanup is going into nearby code, such as type1/type2 becoming processType/threadType in the protocol classes and exit/f becoming running in the serial loop threads, so this keeps the project consistent.

This is a rename of locals only. The string passed to CreateEventLoop and the value assigned to name stay exactly as they are. The ccSerialPort loop is still created with "ccSerialPort" but named "ccsSerialPort", and "redundancLoop" keeps its spelling. The method name InitSeriralThread and the field m_redundancPortThread also stay as they are. Other code may look these names up, so changing them belongs in a separate, deliberate change that first checks who depends on them. I also keep both the explicit this. prefix and the bare field assignments as they are, so the only differences are the names.

The locals are method-scoped, so nothing outside the method needs updating. The only risk is a typo that passes the wrong loop to a thread. A reasonable check is that after initialisation each thread holds a loop whose name matches its original value.